The call-recording code sends its on/off state to the wrapper as the bare numbers 955 and 956. It does this in two places: when the recording state is applied, and when the user clicks the recording border. A reader can't tell what those numbers mean, and they can drift from the wrapper's event definitions. The calls should use the project's named event codes so the intent is clear, without changing behaviour.

Today there are two places that call Utils.SendEventToWrapper with 955 for recording on and 956 for recording off. One is the method that branches on isCallRecordingOn. The other is brdrCallRecording_MouseLeftButtonUp, which also flips the on and off images and saves Settings.Default.IsCallRecording. Nothing explains the numbers, so anyone reading the code has to look elsewhere to learn that they mean recording on and off. If the wrapper's codes ever change, these literals would quietly go stale.

The codebase probably already keeps its wrapper event codes as constants on BizRTC. I'll use BizRTC.CLIENT_CALLRECORDING_ON and CLIENT_CALLRECORDING_OFF rather than add a local enum or private constants, because a second definition would bring back the drift risk. I still need to check that these constants exist and hold 955 and 956. Otherwise this stops being a pure rename and changes what the wrapper receives. The pairing must also stay right: ON goes with the visible imgRecordingOn and a saved true, OFF with imgRecordingOff and a saved false. A test, or a quick check, should confirm that each toggle direction still sends the same integer as before.